The service classes in Jalvilia.Urenadministratie.Services assign results to a throwaway local, usually named result, and then return it on the next line. This adds noise across the projects, tasks, booked hours, login, settings and base services. The returns should be direct so the code reads more simply, with no change in behaviour.

In the projects service, DoRequest stores the awaited DoRequest<JsonProjectsResultWrapper>(urlParams) in a local named result and returns it. At the end of the parsing method it builds a UserProjects the same way, through a local, before returning. The same pattern shows up in the base DoRequest, the tasks, booked hours and settings services, and in the login service. In login, EmployeeGuid is also copied into its own local first. None of these locals is reused, logged or checked, so they only add lines.

I return the awaited call and the object initializers directly. In login I read loginResult.Data.EmployeeGuid inline. Awaiting inside the return keeps the async semantics and the exception behaviour unchanged, so it is better than returning the Task without await. The assignments, such as diversProjectLabel, stay where they are. Existing tests should pass without changes. Any test only needs to confirm that each parsed result is the same as before.